PersianDate needs two fixes, with tests that pin them down. An out-of-range string such as "40/40/40" should give the default date and an empty ToString(), the same as unparseable text does. GetStartEndDateofCurrentMonth also returns a wrong end date in month 12 of a non-leap year.

When the string constructor gets an impossible date, the invalid branch probably loads year, month and day from DateTime.MaxValue and then calls FillDateField(true). That leaves a real Miladi date behind, when it should end up at DefaultDate like "no date" does. I'll set _dtMilaadiDate to DefaultDate in that branch. The test asserts that "40/40/40" gives PersianDate.DefaultDate and an empty string, matching the existing "no date" case.

For the month end, GetStartEndDateofCurrentMonth uses 31 days for months 1–6 and 30 otherwise, so in Esfand of a non-leap year the end date falls one day past the month. I'll use 29 for month 12 when DateConverter.Jleap says the year is not leap. The current test rebuilds the same 31/30 formula, so it would keep passing on the bug. Instead it should check behavior. The end date's Persian month must equal the current month, and the day after it must fall in a different month. That holds on any day the suite runs, and also covers leap years.